Translate animations in the animation helper do nothing on elements that still have their default render transform, and the connecting path between a source and a target element comes out wrong when those elements are sized by layout rather than given an explicit size. Animations should move any element, whether or not a transform was set earlier, and path geometry should follow the elements' real rendered size.

BuildTranslateTransform only creates a fresh TranslateTransform when element.RenderTransform is null. In WPF the default render transform is probably Transform.Identity rather than null, so an untouched element skips that branch. It then goes through the handling in the middle of the method, and if nothing there matches, it falls through to return null, so callers get no transform to animate. I'll treat Transform.Identity the same as null and assign a new TranslateTransform in that case. I'll also make the final fallback return element.RenderTransform as TranslateTransform instead of a hard null, so a TranslateTransform already set directly is reused. That fallback can still be null when the element holds some other transform type, and callers still need to cope with that. Comparing against Transform.Identity by reference is enough, because that property hands back a shared frozen instance.

In the path-building code, GetPerpendicularPoints and the start and end offsets use Width and Height. For elements without an explicit size those are NaN, and the NaN spreads into every computed point. Switching to ActualWidth and ActualHeight uses the laid-out size. It is 0 before the first layout pass, so callers should run this after layout. Tests should check that a default element gets a usable TranslateTransform and that path points stay finite for auto-sized elements.